Hatch patterns with dashed lines render wrongly. For pattern lines whose angle falls in the 180–360° range, the dash sequence flips every time the hatch is regenerated, so the same drawing draws differently from one redraw to the next. Dashed hatch lines can also start at the wrong offset. Hatch rendering should be stable and correct.

When the normalized lineAngle of a pattern item is 180 or more, the hatch loop calls Reverse on patternDataItems[iii].lines itself. That collection belongs to the pattern definition, so each regeneration flips the stored dash order again. The result alternates between correct and reversed. I'll take a local reference to the dash list. Only when a reversal is needed do I Clone it, cast back to CADCollection<double>, and reverse the copy. HatchLine then gets that local list. The Count > 1 check can keep reading the original, because reversing doesn't change the count. Reversing twice to restore the order would be fragile, and the clone costs nothing when no reversal is needed.

There is also a bug in the base-point check before the patternLen step-back. It compares basePt.X with start.X but basePt.Y with pt2.Y. Steps are computed along X, so the second comparison should be basePt.X against pt2.X. A test should render the same angled dashed hatch twice and get identical segments, and the stored pattern lines should stay in their original order afterwards.